The static and time wizards ignore the control system the user configured and always fall back to the default one. They should use the configured control system when it is installed, and use the default only when it is missing. The file should also compile cleanly.

Both wizards look up their configured control system inside a try block, under the config keys StaticWizard_ControlSystem and TimeWizard_ControlSystem. When the lookup gives null, they remove the stale config entry and return GControlSystemLib.GetDefault(). When the lookup succeeds, though, the found instance is never returned. Control falls out of the try and reaches the default, which is why the current doc comment says every path returns the default. The smallest fix is to return the looked-up instance (ctrlSys in one method, result in the other) right after the null check. The removal of the stale entry and the catch-to-default fallback stay as they are. I also rewrite the summary to describe this behaviour. The import names GSysLib as if it were a namespace, but it is probably a static class, so it needs to become a using static directive.

A test should check three cases. An installed configured system comes back as itself. A null lookup returns the default and removes the config key. A throwing lookup still returns the default.